The windmill visual code does what it should, but a few spots are hard to read and easy to let drift. Some LINQ calls use a namespace alias and nested static calls instead of the fluent style used elsewhere. One local has an unclear trailing-underscore name. The upper tower collider's start height is a bare literal rather than the named tower rail height. A one-use temporary holds the tinted wood material. I want these tidied so the file reads consistently, with no change in behaviour, materials, collider placement or error messages.

Right now the file imports System.Linq twice: once normally and once as the alias `Linq`. FindMaterial calls `Linq.Enumerable.SelectMany` and `Linq.Enumerable.FirstOrDefault` as nested static calls, and CreateMaterials calls `Linq.Enumerable.SelectMany` as a static call. Elsewhere the same file uses plain extension syntax, such as `rotatingColliders.Select(...).ToArray()` and `Enumerable.Repeat(...)`. Because the plain `using System.Linq;` is already there, the alias adds nothing. I can drop it and write `originals.SelectMany(r => r.sharedMaterials).FirstOrDefault(Usable)`, and the same chain for the prefab's MeshRenderers. Passing the method group `Usable` to the extension `FirstOrDefault` binds exactly as it does to the static form, so the chosen material does not change.

In Initialize, the transform found at "New/high" or "new/high" sits in a local called `source_`. That name says nothing about what it holds and looks like a leftover. It is the native high-detail mesh that the bounds come from, and it ends up in `nativeBase`, so I'll rename it `nativeHigh`. The null check, the exact InvalidOperationException text, and the assignment order stay the same. The comment promising that nothing changes before the throw and that the catch still calls Restore still holds.

The UpperTowerCollision box is placed with a local `center = 3.76f`. That number is the height of the native tower rail, and the rail is the anchor the extension is built from. `NativeTowerMesh.Rail` already names that height. Reusing it means the collider and the mesh cannot drift apart if someone retunes the rail. The local is also misnamed: it is the bottom of the box, not its centre. I still need to confirm that `NativeTowerMesh.Rail` equals 3.76 and is reachable from this class. If it is not 3.76, this becomes a behaviour change and not a cleanup. The existing comment that quotes 3.76 stays accurate only if the value matches. The `Mathf.Max(.1f, towerLift)` minimum and the 1.95 by 1.95 footprint do not change.

In CreateMaterials, `wood0` is used exactly once, as the element passed to `Enumerable.Repeat`. Moving the `Tint(...)` call inline still runs it once. Repeat does not re-evaluate its argument, so every Finish slot still holds the same single tinted material instance, and the array length still comes from `Enum.GetNames(typeof(Finish))`. That matters because callers index by `(int)Finish` and probably rely on a shared material rather than one copy per slot. The "Wood" name and the colour stay as they are.

One edge case to keep in mind: if `Tint` creates a new Material, splitting it into several calls would leak materials. The inline form keeps it to one call, same as now. FindMaterial's loop still skips missing prefabs and falls back to `source` when nothing usable turns up. Nothing outside this file should need to change, since no signatures move, but I should double-check that nothing else depended on the `Linq` alias. An alias is file-scoped, so that is unlikely.

Tests should pin down that behaviour is unchanged. The material array should have one entry per Finish value, all the same instance, and should come from an approved non-transparent shader. A windmill missing both casings of New/high should still throw the same message and leave the original in place. With ExtensionCollision enabled, the collider's local y should equal the rail height plus half of `max(.1, towerLift)`, including the zero-lift case.